Several identifiers in the object-pool extension code are misspelled, and so is a public method on the pool data class. The private destroy-timeout constants and the timer dictionary say "destory", and the pool's release method is spelled `Realese`. Nothing is broken at runtime, but the typos make the code harder to search and easy to copy into new call sites. Callers should use the correctly spelled `Release(int id)` from now on, and the surrounding names should read correctly. The same cleanup is wanted for other typos in the project. Behaviour must stay exactly the same.

Today `PoolObjExtend` keeps two private constants, `destoryTime` (10000) and `destoryMaxTime` (20000), and a static `destoryTimerDic` that maps instance IDs to pending timer IDs. `UnUsing` schedules a destroy after `destoryTime`. `UnUsingTime` defaults to `destoryMaxTime` and records the timer in the dictionary. The un-pooling path removes the timer if one is pending. `UnLoad` destroys the object only when an entry still exists. Further down, the pool class exposes a public `Realese(int id)`. None of these names affects logic. They are simply misspelled, and I want them fixed without touching any behaviour.

The private members can be renamed freely because every use is inside this static class. I need to catch every reference: the `ContainsKey` check, the indexed read, `Remove`, the assignment in `UnUsingTime`, and the check and `Remove` in `UnLoad`. The default argument of `UnUsingTime` refers to the max-time constant. It is a compile-time constant, so the value callers get is unchanged. `Realese` is public, so renaming it breaks its callers. The resource component's destroy path calls `pool.Realese(instanceId)`, and I update it in the same change. A project-wide search is still needed to confirm there are no other callers. I could keep an obsolete `Realese` that forwards to the new name. The callers are probably all inside the project, though, so a clean rename is simpler than keeping a shim. I leave `ResourcesComponent.DestoryGameObject` alone for now. It belongs to another type, and renaming it would widen the change.

I'm fixing the other typos in the same sweep: `lostPosition`, `confg`, `zongcout` and `sceneAudioRefernce`. They are all private or local. The check I care about is that the project compiles with no stale references. Pooled objects should still be destroyed after the timeout unless they are taken back first. Releasing a pool entry through the renamed method should still remove it before the GameObject is destroyed.